The TubularChordBranches connection no longer compiles. Several shared enumerations it depends on have been given new member names: section shapes, truss branch configurations, branch placement order and reinforcing plate type. The NZS design code already uses the new section shape names. This connection still uses the old ones in its validation, visibility and default-value code, which blocks the build and the new input report for this connection. It needs to use the current names and behave exactly as before: the same accepted chord and branch shapes, the same gap and overlap field visibility, and the same defaults.

Today this connection asks `TubularChordBranchesJoint.ValidConfiguration` for a configuration. It builds the request from an array of the six branch flags in the fixed order UR, U, UL, LL, L, LR, and compares the result against `TrussBranchValidConfiguration.Invalid`. The top gap/overlap visibility uses the members `UR_U`, `UR_UL` and `U_UL`, and the bottom side uses `LL_L`, `LL_LR` and `L_LR`. Shape checks go through `MatchesShape` with `SectionShapes.RHSSection` and `CHSSection`. Defaults set both placement orders to `TrussBranchPlacementOrder.UpperBranchOverlapsTheLower`. The flange and side reinforcement sketches test for `TrussReinforcingPlateType.AtChord` and `AtSide`. Those member names are what has changed.

The cause is a rename of the shared enums, not a change in behaviour. The NZS design code now passes `SectionShapes.HSS_RECT` and `HSS_CALVALIN` where it used to pass the RHS and CHS members. So rectangular becomes `HSS_RECT` and circular becomes `HSS_CALVALIN`; I don't know why the circular name reads that way. The configuration members are now numbered by position rather than named by branch. Numbering follows the array order, UR=1 through LR=6. That gives the mappings UR_U → `KN_1_2`, UR_UL → `K_1_3`, U_UL → `KN_2_3`, LL_L → `KN_4_5`, LL_LR → `K_4_6` and L_LR → `KN_5_6`. The K/KN prefixes match the bitmap names the new report picks, such as AISCTrussKNType12 and AISCTrussKType13. The "invalid" result is now called `None`. For plates, `Flange` replaces AtChord and `Side` replaces AtSide, and `None` stays as it was.

I could add aliases in the enums so the old names keep working. That would leave two names for every value and hide which one is current, while the rest of the project is already moving to the new names. A straight substitution at each use is smaller and keeps this file in line with the design code. I will keep the existing comments that say the array order matters, because the numbered names now encode that order directly.

The edge cases are in the mapping, not the syntax. The K-type pair 1–3 (UR with UL) must stay in the top group, and 4–6 in the bottom group. Getting one wrong would quietly hide the gap or overlap fields for a valid joint, and the compiler would not catch it. I also still need to confirm that `None` is the same "no valid configuration" value that `Invalid` was, and not a different value. The placement-order default needs the same care. `In_numerical_order` should mean the same ordering as "upper branch overlaps the lower", because saved or default inputs would otherwise change. I will check the enum declaration for that before relying on it. The validation error codes 65 and 66 and the rule that rotation only matters for a rectangular section do not change.

Every use has to move together: the chord check, all six branch validations, the rotation visibility for the chord and each branch, the five reinforcing plate cases, and the two reinforcement sketch visibility methods. The new report calls this class's visibility methods, so these renames have to land with it. Other callers of the old enum names elsewhere probably need the same treatment, and I will search for them.

A test should pin down behaviour for each branch combination that matters. With only UR and UL present, the top gap/overlap fields should be visible and the bottom ones hidden, and the same holds for every top and bottom pair. A joint with no valid configuration should fail the validity check. A CHS chord should hide the rotation and reinforcement fields, while an RHS chord should show them. Setting the plate type to flange or side should turn on exactly one of the two sketches. A fresh connection's placement orders should equal the intended default.